The in-game store misbehaves in several small ways. A purchase that is restored or bought again is written into the saved purchase list a second time. The "next special offer" time and the next temporary item pick offers that have not started yet. When no offer is running, the next-offer time reports the minimum time value, which is wrong. Marking an item as known with counting requested leaves the new-item badges stale. The overview's temporary-offer marker and the tab refresh after paging can show the wrong state. These should all behave correctly and be covered by tests.

Two paths record a purchase by appending its id to purchasedProducts: the restore loop over products in the purchased state, and the purchase handler, which also appends bundle contents. Neither checks whether the id is already present. A restart followed by RePurchaseItems, or a second purchase of a consumable like coinpack, therefore saves a duplicate entry. I'll send every append through one helper that skips ids already in the list. The purchase callbacks still fire, so coins still accumulate on a repeat buy.

GetTimeLeft returns TimeSpan.MinValue for an offer whose window has not opened yet. Both IngameStore.GetNextSpecialOfferTime and IapCategory.GetNextTemporaryItem take the smallest value, so a future offer always wins and pushes out the one that is actually running. The fix is to ignore MinValue in both minimum searches. This also changes what the store reports when nothing is running. The minimum then stays at its starting value, so the test that expects MinValue in that case must now expect MaxValue. I'd rather fix the selection than change what GetTimeLeft returns, because other callers probably depend on the MinValue sentinel.

MarkAsKnown takes a _count flag but never recounts, which is why the existing test calls CountNewItems by hand. Both overloads should recount when the flag is set. The test can then drop the manual call and assert the count callback and shop.numNew directly. Because MarkAsKnown("bundle") now fires the callback, the count reaches 2 right there. I'll reset the counter to -1 before the following Unlock so that its assertion of 2 still proves Unlock recounted.

Two UI issues come from the same kind of stale state. When the category entry shows the temporary indicator, it reuses a flag left over from an earlier SetItem. It should use the nextTemporaryItem it has just computed. The page refresh calls SetTabs with lastSubCategory, which holds a sub-category id, but SetTabs wants an index. Storing the index separately fixes that. The screen test reverses the sub-categories so that ids and indices differ, which would otherwise hide the bug.

For the tests, I'll add a second offer named "later" whose window runs from hour 24 to 48. In the time-window test I'll assert that the next offer time is about two hours and that shop.GetNextTemporaryItem returns the running "offer", not "later". The restore test needs a restart, a cleared purchases list and a RePurchaseItems call, then the same saved suffix as before. The coin test buys coinpack twice and checks that coins reach 200 while the save still ends with a single coinpack entry.